Several problems in the lateral data handling make results wrong or data get lost. Reloading specific visualizer reports by ID adds duplicate entries instead of refreshing the existing ones. When a save's transaction fails, the pending curve and offset edits are already marked unchanged, so the next save silently skips them. DataTable filters on measure depth break on machines whose locale uses a comma decimal separator. All three need fixing so data stays correct and no edits are lost.

Right now, when the report reload gets a non-empty set of IDs, it only clears _visualizerReports when no IDs are given. Otherwise it appends the freshly loaded reports, so the list ends up holding the old and new copies side by side. The comment even says they are appended. I want reloaded reports to replace their earlier entries. So before the loop I remove every entry whose ReportID is in reportIds. Then the full-reload and partial-reload paths both leave one entry per report. A test should reload one ID and check that the count stays the same and the entry is the new one.

In the persist path, _curveDataTable.AcceptChanges() runs right after GetChanges(), before anything is saved. The offsets manager does the same for each offset table. If SaveCurveDataTable or context.Commit() then throws, the rows already read as Unchanged and the next save finds nothing to write. I'll drop both early accepts and call AcceptChanges on the curve table and every offset table from _offsetsManager.GetAll(), only after Commit succeeds. The offsets file's comment needs updating to match. Separately, the Select filters concatenate doubles using the current culture. On a locale like de-DE, "MeasureDepth = 1234,5" is an invalid or wrong expression. I'll format every such value with CultureInfo.InvariantCulture, here and in the other callers that build MeasureDepth filters. A test under a comma-decimal culture should find the exact-match row.